When the game runs in Chinese, the level scene's button art switches to the localized sprites, but the titles on the pause, fail and complete panels stay in the default art. The Chinese language swap should also replace these three panel titles so the localized UI is consistent.

Today chineseLanguage runs its swap once at scene start. It replaces the restart, resume and menu button sprites and hides the child Text labels, such as the one under menuBtn3. Then it destroys itself. The pause, fail and complete panels each carry a title image, and nothing touches those, so they show the default artwork. I'll add three Image references and three Sprite fields on the component, named after those titles. Inside the same branch that handles the buttons, I'll assign each sprite to its image. That keeps everything inside the one-shot swap, before Destroy takes effect, instead of adding per-panel logic that would run each time a panel opens.

The scene builder also has to change. It needs to create the PauseTitle, FailTitle and CompleteTitle images under their panels and load the "paused", "failed" and "complete" sprites into the new fields. Otherwise the fields stay unassigned and the assignments would probably fail at runtime. A test should build the level in the Chinese path and check that each title Image ends up with its matching sprite.